When a StreetWorks row is assigned to a user or marked processed, anything bound to it, such as the grid listing the imported street works, keeps showing the old user, username and processed state until it is rebuilt. Changes to UserId, Username and Processed should show at once, so people can see which rows are assigned and done.

Today StreetWorks is a plain class whose properties are all auto-implemented, UserId, Username and Processed included. Nothing tells a WPF binding when one of them changes. So code that assigns a row to a user or flags it processed updates the object, but any bound view probably stays stale. I'll implement INotifyPropertyChanged and give those three properties explicit backing fields, _userId, _username and _processed. Each setter stores the value and raises PropertyChanged through a small protected RaisePropertyChanged helper that takes the property name as a string. The many other street-data properties stay auto-implemented. They are filled once on import and not edited afterwards, as far as I can tell, so notifying for them would add bulk for no benefit.

The summary says the class is kept with XmlSerializer. Public get/set properties still serialize, and the event is not serialized, so the stored files should stay readable. A test should bind or subscribe to each of the three properties, set it, and check that the handler fires once with the matching name. It should also round-trip an instance through XmlSerializer.